On the lot selection screen, the results are cleared when the user picks a different criterion or location. The clearing, along with the criterion-dependent reset, should happen only when the selection really changes, not on every text change of the combo.

Right now cboCriterio_TextChanged and cboLocal_TextChanged are wired to the TextChanged event of their combos. Both handlers call Limpar(), and the criterio handler also runs its try block of follow-up work. TextChanged can probably fire in more cases than a real pick by the user, such as during loading, data binding or setting text in code, so clearing may happen too often or at the wrong time. What I want is to react to an actual change of selection. I rewire both handlers to Handles ...SelectedIndexChanged and leave the method names and bodies as they are. This keeps the edit small and matches how related screens like FrmTaloes, FrmTaloesDetalhes and PrCriteriosLote are being rewired for their combos.

Edge cases need a check. If a combo allows free typing, typed text that matches no item would no longer clear the results, so I need to confirm these combos are list-only. Setting SelectedIndex in code still raises the event, so any initialization that sets it will still run Limpar, probably as before. Tests should check that choosing a new criterion or location clears the list, and that form startup does not clear it twice.